The retest roster print page (the "调剂考生名册" roster and its siblings) fails when any text going into the sheet contains an apostrophe, a backslash or a line break. This can happen in a candidate's name, exam number, original school or major, the transfer school or major, or the sheet title. The printing script the page emits then breaks, and the whole roster cannot be printed. Text fields should come out on the sheet exactly as stored, whatever characters they hold, so staff can print every roster without editing candidate records first.

The page builds a client-side script in ScriptBuilder, one cWeb.SetCellString(column, row, book, '...') call per cell. It loops over RosterData.Tables[0] and moves to row 5 of a new block every 18 records. Every value is pasted straight between single quotes. The title strbmtitle and the text columns ksbh, xm, ybkdw, ybkzy, tjyx and tjzy all go in raw. A stray quote in, say, a school name ends the string literal early. The rest of the line becomes invalid script, and the browser stops before PrintSetSheetOpt ever runs.

The fix is to escape each text value for use inside a single-quoted script literal before it goes into the builder. The code already calls a helper, StringToAlert, that probably escapes strings for embedding in script. I want to reuse it rather than write a new routine or put Replace chains inline on every line. Before relying on it, I still need to check what it escapes: at least the single quote, the backslash and CR/LF. If it only handles quotes, a backslash at the end of a value would still break the literal. I also need to confirm it is reachable from this class and handles an empty string, because ToString on a DBNull cell gives an empty value.

I apply the escaping to the title and the six text columns. I leave the score columns (zzllcj, wgycj, ywk1cj, ywk2cj, zcj) as they are, since they are probably numeric in the data source. That is worth confirming against the query that fills RosterData. The Trim on xm stays and runs before escaping, so the trimmed value is what gets escaped. Nothing else in the loop changes: the cell positions, the value of k, the 18-row paging and the sheet options are all left alone.

I am not switching to serializing the whole roster as JSON for a client loop. That would be cleaner, but it means rewriting how the page drives the cWeb control. Escaping at each point where a value goes into the script keeps the output the same cell by cell for ordinary data.

A test should build a roster containing one row whose xm has an apostrophe, one whose ybkdw ends in a backslash, and one whose tjzy has an embedded newline. It should check that the generated script parses and that each SetCellString call receives the original text. It should also check that rows with plain text produce the same script as before, that an empty or null text field still gives an empty cell, and that the title is escaped the same way.